When the clock or the balls run out in a normal (non-100) game mode, the match ends at once and the win board appears. The extra-time and extra-ball offers are never shown, so a player cannot choose between watching a rewarded video and simply finishing. The first time the clock or the balls run out, the match should pause and show the matching offer instead. Taking the video should continue play and close the offer. Declining should close the offer and end the match with the score as it stands. No shots should count after the end.

Today the update loop in StartScript calls EndGameFunction directly when the timer hits zero or the last ball is gone, as long as GameMode is not 100. The answer methods already exist. GetExtraTime sets Timer to 10, GetExtraBall sets Avaible_Balls_Int to 1, and DontGotExtraTime and DontGotExtraBall zero those values, restore Time.timeScale and clear DontEndIt. Nothing ever puts the match into the held state those methods undo, and nothing ever shows ASKExtraTimeBorderGO or ASKExtraBallBorderGO. The current extra-ball test shows the result: the reward video can be pressed after the match has already ended.

I am adding a small gate in front of EndGameFunction. On the first run-out, tracked by the existing GotOnceExtraStuff flag, it sets the flag and DontEndIt, freezes timeScale, disables MouseSwipe and ShootScript, and activates the border it is passed. On any later run-out it calls EndGameFunction as before. Passing the border in as a parameter lets the clock branch and the ball branch share one method. Because the gate fires only once, a player who accepts extra time or an extra ball ends normally the next time without being asked again. Two separate flags would allow a second offer, and that is not what I want.

Each answer method also has to hide its own border. The decline methods must stop starting DelayControlBack. After a decline, Timer or Avaible_Balls_Int is zero, so the loop probably reaches the gate again on the next check, and because the flag is set it ends the match. If controls came back after a delay, the player could probably still swipe and score after the win board appeared. The accept paths keep whatever they do now to hand control back, since play has to resume after the video.

The tests need updating. Several existing tests run the clock down and then read the board, so each now needs a "no thanks" press of GameLogic's DontGotExtraTime, plus a few engine frames to let the end run. The ball test near the Level2 load already waited for the board, and it now declines with DontGotExtraBall instead. I am also updating the scene setup comment so it names the borders and their no-thanks handlers.

The tests should pin down the following. After the first run-out the offer border is active and WinBoard is not. Accepting the video hides AskExtraBall, and the extra ball then plays through to a real end: TotalPoints shows "50" and HighscoreExpert is saved as 50, with no second offer. For the clock, after a 61-second run-out in stage 1, declining hides AskExtraTime and shows TotalPoints "0". A swipe afterwards must leave ScoreText at "0", which proves controls stay off once the board is up.